When a video material is saved with a title that an earlier entry in the WeChat XML file already uses, its content, thumb and source URL do not reliably land on the new entry. They can be attached to the older entry with the same title, leaving the new record incomplete and the old one corrupted. The new values should always go onto the newly created entry.

The save path calls InsertNode to add a new materialvideo element whose url child holds the edited title. It then finds that node again for three InsertElement calls using /wechat/materialvideo[url=...], with the title quoted through XPathLiteral. When two entries share a title, that predicate matches both. InsertElement probably takes the first match, so content, thumb and sourceurl go onto the older node. I still need to confirm how XmlHelper resolves multiple matches. I also need to check that InsertNode appends at the end of the wechat element, because my fix depends on the new node being last in document order.

Assuming it appends, adding [last()] after the url predicate selects the newest node with that title, and I only have to change the three selectors. Matching on a unique key would be sturdier, but the url child is all the new node carries at this point. The title still must not change between the calls, and I'll update the comment to say so. I'm also making XPathLiteral internal so a test can reach it. Tests should cover a duplicate title, checking that the new node gets all three children and the old one is untouched. They should also cover a title with both quote kinds and a title used for the first time.